The test helper that simulates an unreachable backend only points the app at a closed port, so every call fails right away. Some tests need a backend that accepts connections but never answers any request, so that every call, including the upload listener's, fails. The sync-failure and sign-out warning path can then be exercised reliably and without flakiness.

Today WithServerDown swaps Http.BaseUrl to a closed loopback port (127.0.0.1:1), runs the touch, and restores Server.BaseUrl in a finally. That only models "connection refused." The sync-failure scenario in the business plan tests probably needs more. The backend has to stay unusable across several steps: the failed sync dialog, the FailSync icon, and the sign-out warning. The upload listener must also fail for as long as the touch runs, rather than catching the backend back up in between. So the business plan test wraps that whole sequence and asks for the reachable mode. The launch test just wraps its quit and relaunch in the plain down mode, so the section stays queued.

I add an optional reachable flag that defaults to false, so existing callers keep the closed-port behaviour. I open a TcpListener on an ephemeral loopback port. When reachable is set, a background loop accepts each client and disposes it at once, never sending a response. The base URL then points at that listener's endpoint. In either mode the listener is started, and it is stopped in the finally after the URL is restored. Stopping it should make the pending accept throw and end the loop. Tests should pin down that the section stays queued and the failure UI appears, and that sync succeeds once the real server is back.